The type-range helpers on FieldDescriptor carry names like IsTypeCodeUpTo13 that describe an enum position rather than a meaning. This makes callers such as the wrapper-node Generate check hard to read and easy to misuse. The helpers and their call sites should read by intent, with behaviour left exactly as it is.

The wrapper-node Generate override reports type mismatch 31 and skips base.Generate only when c is false, the node is a wrapper, its own type code is not Double, and both b and NodeType pass the wider range check. That check is the inclusive Boolean-to-Decimal test. Its narrower sibling stops at Double. The names IsTypeCodeUpTo12 and IsTypeCodeUpTo13 refer to numeric positions, which depend on the enum's order and say nothing about purpose. I'm renaming them IsPrimitiveType for the Double bound and IsSimpleType for the Decimal bound.

This is a rename only. The bodies and bounds stay the same, including the cast that throws for a non-TypeInfo value. I considered adding a new predicate instead, but that would leave the misleading names in use. The binary-operator binder uses the narrower helper and needs the same rename, and the comment here must use the new name. I still need to search the project for other callers. Existing tests should pass unchanged. A test should confirm that Decimal passes IsSimpleType but not IsPrimitiveType.